Two problems in the install helpers. First, ExecuteSQLCommandNonQuery is supposed to let callers tolerate primary-key violations when bFailOnPKViolations is false. Today it swallows every SqlException, so real SQL errors silently return 0 and the install carries on with bad data. On that same swallowed path the command object is also left undisposed. Only genuine primary-key violations should be ignored, and the command should be cleaned up on every path. Second, the service-registry code near the top of the file opens the service's registry key read-only, so any change it makes to that key cannot succeed. It needs write access.

In ExecuteSQLCommandNonQuery the catch for SqlException tests oSqlExcep.ErrorCode against -2146232060. As the existing comment already admits, that value is the HRESULT shared by every SQL Server error, so it does not identify primary-key violations. With bFailOnPKViolations false, any SQL error falls through and returns 0. I'll test SqlException.Number against 2627, the SQL Server primary-key violation number, instead. Other errors then still become an InstallException. I'm leaving the exception message alone, including the ErrorCode text it appends, because callers or logs may depend on it. A stricter version could also accept 2601, the unique-index violation, but the flag is named for PK violations, so I'll keep the scope narrow. Multiple errors in one exception only expose the first via Number, which seems acceptable here.

The swallowed path also never disposes oSqlCmd, and the summary comment documents that gap. I'll dispose it there too, null-checked the same way as the throw path, and change the summary to say the command is disposed on every path. A using block would be tidier, but it would mean reshaping the whole method, so I'm mirroring the existing pattern instead.

Separately, the service-key code calls OpenSubKey with writable false. Anything it writes to that key would fail, so I'll open the key writable. That does require admin rights, which a custom action probably already has.

Tests should cover three cases: a duplicate-key insert with the flag false returns 0; a syntax error with the flag false still throws InstallException; and the flag true throws on a PK violation.